Two test files each carry their own copy of the steps for dismissing the duty and mission message boxes that open when a story level starts. The copies already differ in how they click. I want one shared version, so both tests close these boxes the same way.

Today one test inlines the sequence after pressing StartButton. It waits up to 300 frames with RunUntil for an EzDutyMessageBox whose OkButton is enabled, sends OnClick to its CenterButton and runs 2 frames. Then it finds the EzMissionMessageBox, sends OnClick to the OkButton under its CenterButton and runs 2 more frames. The other test class has a private static CloseLevelMessages that does the same through its own Click helper, and calls it from two tests.

I'll move it into this shared test class as a public static, next to the method that finds the Player. Click is private to the other class, so the shared version uses SendMessage("OnClick") followed by RunFrames(2), as the inline code does. I still need to confirm Click does nothing more than that. All three call sites then call it through TestPlayer. The mission box is still looked up with no null check, so it must exist two frames after the duty box closes. This is the same assumption as before. Coverage comes from the existing tests: the story-start path, and the career reload that returns to MainMenu. Both should still pass unchanged.